After a program calls End on its exclusive start control, the mutex name can still be held if the same thread keeps running. Another start check then still reports a conflict. End should give the name up fully, so a later check on it succeeds.

The control creates the mutex with initial ownership when it starts: `new Mutex(true, mutexName, out ret)`. End then calls `WaitOne(0)` and releases once. On the owning thread, that WaitOne does not fail. It acquires the mutex again recursively, so the count goes to two, and a single `ReleaseMutex` only brings it back to one. While the thread lives, the name stays held, and `CheckConflict` keeps reporting a conflict. I remember whether Start actually got initial ownership in a flag, isInitiallyOwned, and in End I release a second time only in that case. If Start found the name already taken, `ret` is false, there was no initial ownership, and one release stays correct. Releasing in a loop until an exception would be cruder and would hide real errors. The AbandonedMutexException path still needs a look.

The test has to run Start, End and then CheckConflict on one thread that stays alive. Otherwise thread exit would abandon the mutex and hide the bug. It uses a unique GUID-based name, runs on a dedicated thread that it joins, and asserts that the check reports the name free.